The tournament bracket fills only one player per match slot. Each match needs two players, so the bracket counts as ready, and stops taking players, once half the expected players have joined. Every match should receive two players, and the tournament should become ready only when all matches are full.

Right now the add-player path picks `turnamentPlayers[currentTurPlayers.Count]`. It treats each entry of `turnamentPlayers` as one player's slot, and it stops adding once the count equals `turnamentPlayers.Length`. `IsReady` uses the same equality. But each entry stands for a match, and a match holds two players, so only half the field ever joins. The simplest fix that keeps the existing array is to double the capacity checks to `Length * 2` and index with `Count / 2`. Then players 0 and 1 land in match 0, players 2 and 3 in match 1, and so on. The order in which players are added still decides where they go, and extra players are still dropped.

One thing I need to look at is `Set(playerName, playerTexture)`. The second player in a match calls `Set` on the same object as the first. Unless `TurnamentPlayers` routes the second call into a second side, it probably overwrites the first player. The list would also hold the same instance twice. That type and anything that reads `currentTurPlayers` still need a look. A test should add `Length * 2` players and confirm `IsReady` only becomes true at the end. It should check that one more player is ignored, and that each match ends up with both names.